When a player searches the guild panel for a name that no guild has, they get no clear "no guild found" answer. The panel should show the standard not-found message (UI_GUILD_006) in the search result label. A later search for a real guild must still work normally.

The guild flow test today opens the panel with GOGuildJoinBtn and waits for LBGulidName to appear. It then types "Rivals" into GOSearchInput, clicks GOSearchBtn and waits for LBGulidName to read "Rivals". Only the success path is covered. A search that matches nothing gets back the __guild_no_rows answer, and the panel probably does not map that to anything the player can read. It may show nothing, or it may keep an earlier result. I want the panel to treat __guild_no_rows as a normal outcome and put UI_GUILD_006 into LBSearchName. It should not be treated as an error. The panel code that handles the search response still needs a look to see where that case falls through.

The test should search for "Nobody" before "Rivals". Checking the empty case first and then running the real search pins down two things. The not-found message appears. The panel also stays usable afterwards instead of getting stuck in the empty state. The test host shows the raw key, so I assert on the text being exactly "UI_GUILD_006". Each step keeps the same 10 limit in RunUntil and the same Dump output on failure as the existing steps.